The settings screen only lets players turn the sound on or off and change the game's speed. There is no way to adjust how fast scrolling moves, so anyone who finds scrolling too quick or too slow has to live with it. I want a scroll sensitivity setting on the settings screen. It should be adjustable from the screen's controls, start at a sensible default, and show its current value. The chosen value must be saved with the other preferences so it is still there after the game is restarted, the same way sound and speed already are.

Right now the settings screen holds a sound toggle, a game speed label and a close button. Refresh fills them from the preferences manager: the toggle from GlobalAudioMuted and the label from GetGameSpeed. The screen-input handler cycles the speed and then closes on the close button, a close input or the Settings control. Nothing on the screen touches scroll sensitivity. On the preferences side I'm adding a scrollSensitivity field to the saved settings, defaulting to 60, and a ScrollSensitivity property whose setter stores the value and calls Save. That is enough for persistence.

On the screen I'll reference a ScrollSensitivityControl that is serialized like the other widgets. It owns its slider and its increase and decrease buttons and reports changes through scrollSensitivitySetSignal. I subscribe in Start and unsubscribe in OnDestroy. My handler just writes the value to preferencesManager.ScrollSensitivity. Refresh pushes the stored value back into the control with Set, so the control always opens showing what is saved.

I could handle the control's buttons directly in the screen's input method the way the speed cycling is done. I'd rather have the control interpret its own input through ApplyScreenInput and return whether it consumed it. That keeps step sizes and clamping inside the control and keeps the screen thin. I'll call it after the speed handling and before the close check, so the close inputs stay last. One edge case I need to check: Set should probably not fire the signal, or else every Refresh would trigger a redundant Save. The control's bounds and step are its own business, and I still need to confirm them.

The test should run a real restart. It opens settings, presses decrease twice, closes, ends the session, then starts a new game on the same save folder. After reopening settings, the preference should read 58, one below 60 per press, and the slider's value label should show "58". That proves both the save path and the load-into-control path.